The shared media-endpoint support library has renamed its enum members and some method parameters, and the Qobuz endpoint no longer builds against it. Bring the Qobuz endpoint in line with the new names so it compiles and browsing, including featured artists by genre, keeps working.

In this file, AddArtistIdTag is called in two places: once with a track performer's id and once with an album artist's id, the latter skipped for "various artists". Both calls pass the named argument overwrite: true, but the library parameter is now called shouldSplit, so they no longer compile. I will pass shouldSplit: true and leave the values and the "various artists" guard as they are. The new name may mean the parameter now has different semantics, so I still need to check what shouldSplit does and whether true is the right value for a single artist id.

The genre branch compares pathValue with EDatumType.artist.ToString(), and the enum now uses PascalCase members. It must become EDatumType.Artist. That comparison is a case-sensitive string match, so it has to produce the same text as the container whose path value is built with EDatumType.Artist.ToString() elsewhere in the endpoint. Otherwise the featured-artists request would be reached only through the type check. A test should open the artist tab under a genre and confirm that GetFeaturedArtistsByGenre is requested with the Artists response type. It should also confirm that track and album data still carry the artist id tag.